Resizing the graph view leaks memory: each resize creates a new drawing surface and image but never releases the old ones. A panel collapsed to zero width or height also slips past the size guard. Repeated resizing should not pile up unreleased graphics resources.

Right now changeSize only bails out when both pWidth and pHeight are 0, so a collapsed panel with just one zero dimension gets past the guard and would try to build a bitmap with a zero side. I change the guard to return when either one is 0, which keeps the old bitmap in place. After recalcSpaces succeeds, the code makes a new Bitmap and Graphics and simply overwrites bmp and gr, so the old GDI objects are never disposed.

I can always dispose gr, since it is only ours. The bitmap is trickier: if pb is showing it as BackgroundImage, disposing it here would leave the picture box painting a dead image. So I dispose it only when pb is null or shows some other image. In the other case, RefreshAxonometry disposes the stale BackgroundImage before it assigns the new bmp. A test should resize repeatedly with and without a picture box, check that nothing throws on paint, and check that a one-dimension-zero size leaves bmp untouched.